Looking up a program's id fails for any record that does not have an id yet. The lookup returns 0 even when the program is stored under the same executable path. It also leaves the caller's paths replaced by encrypted text. Lookup by path should work for unsaved records, and it should leave the caller's object unchanged.

The method returns 0 early when programValues is null or when its Id is zero or less. A caller holding a fresh ProgramTable, one with only a Name and ExecutablePath, can never get the stored id back, even though the store is searched by encrypted path. There is a second problem. programValuesToProcess is assigned the caller's own instance, so encrypting IconSourcePath and ExecutablePath overwrites the caller's plain paths with ciphertext. I am dropping the Id guard and keeping only the null check.

I am also changing programValuesToProcess so it stays a new ProgramTable. I copy Name across, and the encrypted paths are written onto this copy. Empty or null paths still become null and are not encrypted. Other fields the lookup reads may need copying too, so I still need to check what the query uses. A test should look up a new ProgramTable that has no Id, using a known path. It should assert that the stored id comes back and that lookup.ExecutablePath still holds the plain path afterwards.